The local variable holding the Steam integration object in the end-game sequencer is named `achivements`, which is misspelled and misleading. It is a handle to the whole Steam integration, not a set of achievements. Rename it so the code reads clearly and matches what the object is. Behaviour must stay the same.

Right now the method fetches `MonoSingleton<Player>.Instance.steam` into a local called `achivements`. It then reads the four CompleteAct3 achievements through `GetUserAchievement` and, only when all four reads succeed and all four flags are true, calls `SetUserAchievement` for DiscoverAllEndings. After that it starts the `Sequence` coroutine. The name `achivements` is misspelled, and it describes only the calls made on the object, not the object, which is the Steam integration. Renaming the local to `steam`, after the property it comes from, fixes both problems.

The rename is local to this method, so the other places that use the name stay untouched. The enum `SteamIntegration.Achivement` has the same misspelling. Renaming it would touch every caller, so that is a separate, larger decision, and I leave it alone here. The short-circuit order of the condition, the out-variables and the `StartCoroutine` call stay exactly as they are. A test, if one exists, should still pin down that DiscoverAllEndings is granted only when all four reads succeed and return true.